The comments on VoltageUnbalanceStandard2 and VoltageUnbalanceStandard3 describe them as B2 and C3 grade unbalance limits, which does not match values of 5.0 and 72.0. Anyone tuning these settings is misled. The comments should state what the values actually mean.

Right now VoltageUnbalanceStandard1 (2.0) is commented as the A1-grade three-phase voltage unbalance limit. Standard2 (5.0) and Standard3 (72.0) are commented as B2 and C3 grade unbalance limits too. A 72 percent unbalance limit makes no sense. These two numbers read as time budgets measured against limit 1: the accumulated minutes allowed above it within each 30-minute window, and the accumulated minutes allowed per day. The comments give the wrong unit and the wrong meaning, so someone editing the settings would enter the wrong kind of value.

I am only rewriting the two comments. I am not renaming the properties. Renaming would ripple into whatever settings view binds to them and into any serialized settings that store them by name, and that would need a separate look. The defaults stay as they are. Nothing executes differently, so there is no test to pin down beyond checking that the defaults are still 5.0 and 72.0.